A window's caption does not always match the title the caller supplied. Re-applying a plain SmartPartInfo titled "Notes" to a part already open in a window should rename that window. A part shown in the main workspace with a ValleVanSmartPartInfo title, such as "Stock levels", should appear under that caption. Today the title can be lost, so windows carry the wrong or empty names.

WindowSmartPartInfo keeps its own private title field behind a Title property, which hides SmartPartInfo.Title rather than sharing it. Any path that sets or reads the title through the base type works on a different value than code going through the derived type. SetWindowProperties sets form.Text from info.Title, where info is an ExtendedWindowSmartPartInfo. A title stored on the base SmartPartInfo, for example by a plain SmartPartInfo that is probably converted or merged before it reaches the window, can therefore leave the derived field empty, and the caption comes out blank. The same split probably affects ValleVanSmartPartInfo, which likely derives from WindowSmartPartInfo.

I could copy the title across wherever the info types are converted. That would patch one route and leave the two fields able to drift apart. Instead I drop the private field and have WindowSmartPartInfo.Title read and write base.Title, so there is a single value. SetWindowProperties then reads the title explicitly through SmartPartInfo. The window tests should check two things: that ApplySmartPartInfo with a plain SmartPartInfo("Notes", "") updates form.Text, and that showing a panel in the Main workspace with a ValleVanSmartPartInfo Title gives its FindForm() that caption.